The launcher's server address is hardcoded in several places: each file download and the version status check builds its own full URL string. Anyone pointing the launcher at a different server has to hunt down and edit every copy, and missing one leaves some requests going to the old host. The address should be defined once so all requests stay consistent.

Right now IDownloadInstantData, the other download coroutine in Download, and the status check each build a literal URL from the same host and API path. The downloads append subdir and fileName, and the status check appends Application.version with spaces encoded as %20. ErrorManager has its own download routine with the same literal. Four copies of one prefix is the real problem: changing servers means editing them all and hoping none is missed. I'll read the prefixes from GameManager as BaseDownloadUrl and BaseStatusUrl, since the download and status prefixes differ only by their last path segment.

Both base values have to end with a trailing slash, because the callers concatenate directly without adding one. The status check's early return for debug builds and offline mode stays as it is. A test should confirm that the URLs built for a download and for the status check match what the literals produced before, including the %20 encoding of the version string.